When the text box loses focus while its text is already hidden behind the display label, the saved foreground becomes the background colour. After that, editing shows text the same colour as its background, so the user cannot see it. The real foreground must always be kept.

In two places, the unfocus handling and the path that hides text when the label has content, the code stores textBoxNormal.Foreground in foregroundOfNormalTextBox. Then it sets Foreground to Background to hide the text. If either path runs a second time before the foreground is restored, the stored value is overwritten with the background brush. Restoring later then puts back the background colour, and the text stays invisible. I'll only assign when the field is null (??=) in both spots, so the first real brush is kept while the text is hidden.

For this to work, the code that restores the foreground probably has to set foregroundOfNormalTextBox back to null. Otherwise a stale brush survives a later Foreground change. That still needs a look, and the field's declaration must be nullable. A test should hide twice in a row, for example unfocus while the label is already visible, then focus. It should assert that the original foreground brush comes back and not the background.